Two test classes each keep a private copy of the helper that builds a data repository with empty stored calls and contacts. The copies have already drifted: one prepares the program environment first, the other does not. I want a single shared helper so the storage tests and the conversion tests start from the same clean state.

Today DataRepositoryStorageTests has a private EmptyRepository that calls ProgramEnvironment.Prepare, clears Calls and Contacts on a throwaway DataRepository, saves both persistently, and returns a fresh DataRepository. The conversion test class has an almost identical private copy without the Prepare call. That copy probably works only because something else has prepared the environment before it runs. If it runs first, or alone, it may write to the wrong place. Keeping two copies lets this kind of drift come back.

TestData already holds the shared builders, NewCall and NewContact, so I'm moving the version that calls Prepare there as a public static EmptyRepository. That needs a using for SmartCallMonitorApplication.DataAccess. I'll delete both private copies and point every caller at TestData.EmptyRepository. Prepare has to stay inside the helper, so any caller gets a prepared environment. I should check that calling Prepare again from the conversion test does no harm alongside its own setup. The existing tests already cover loading from an empty store, so no new test is needed.